Head count lines whose child record is missing break the head count views. Sorting by the child's first name throws when a line has no matching child, so the list never loads. Such lines should still appear, sorted to the top.

Refresh is async void. It looks up each line's child with FirstOrDefault, which gives null when the child is not among the loaded children. It then orders the built HeadCountLineViewModels by x.Child.FirstName. A single missing child throws a NullReferenceException inside the async void method. Callers cannot catch that, so the tab ends up with no lines and the app may crash. The fix is to order by Child?.FirstName. The default string comparer puts null keys before any name, so orphan lines sort first, and the doc comment should say so.

I could filter those lines out instead, but that hides head count records that still need accounting. The same sort appears in the other head count views, and they get the same treatment. Anything else that dereferences Child also needs to tolerate null, such as Source and the SiteId passed to SetAccounted. A test should load a line whose ChildId has no matching child. It should check that Refresh completes and that this line comes before the named children.